PMI notes cannot be duplicated along with the file items that own them. The other PMI entity kinds (datum targets, datum features, roughness symbols) need the same ability. A copied part should carry its annotations intact, and notes should still lay out their text at the current 3D symbol size.

Today the note object reports its node type but has no way to produce a copy of itself. Its text direction computation also scales by DisplayUtility.PMISymbolHeight, which the neighbouring symbol-drawing code is moving away from in favour of DisplayUtility.GlUtility.GL3DSymbolHeight. I need both fixed here so the note stays consistent with the other PMI types. Rather than write the copy logic once per type, I'm putting a shared protected helper, ClonePMIEntityObject, on the base entity class. It imports m_esDataNode into the parent file's detail document, assigns the next esId, and registers the copy with AddesData. It then binds the node to the new object and carries ISMODIFIED across. Each type just supplies a fresh instance of its own class, so the note passes a new PMINoteObject.

The note's reference-dropping path only nulls the reference and does not touch the document. That suits a clone whose node now lives in the parent's esData. A test should check three things after cloning. The copy gets a new esId that differs from the source's. The copy's node belongs to the parent file's detail document. The modified flag carries over to the copy.